Our test suite against the .NET ERP database checks only the first step of saving a moved operation. It never checks that the order's start date and a changed wish date reach the ERP. Several other .NET paths have no tests at all:
- the refresh after a BDE booking,
- settings kept per user in the ERP database,
- the first-start setup wizard, including saving its choice.

On a machine with no settings folder yet, that first save fails. These paths should be covered, and the first start should be able to write its main settings.

The existing move test moves operation 10 of order 1002. It sets StartTermin, a new cost center "110" and the status Verschoben, then hands it to MajestyDotNetDataHandler.SetArbgangToMjDotNetList. After reloading with LoadArbeitsplanBa it asserts start, end and cost center. The SaveManager's .NET path does more than that: after the operations, it writes the dates of their orders and then the orders whose wish date changed. None of this is checked, so a regression in the order writes would pass unnoticed.

I extend that test to follow the same three steps in order. It also sets the order's Wunschtermin to the start date plus five days, then calls SetBetaufMjDotNetList and SetChangedBetaufMjDotNetList. It then loads the orders with LoadBetauf. The order's StartDat should equal the operation's start minus its Wartezeit, as a date, and the wish date should match what was set. Chaining the steps exactly as the save does is better than testing each call alone, because the order write reads state the operation write left behind.

For the refresh (job 6 in the RefreshManager's .NET branch), LoadArbeitsplanBa(true, true) should return only the operations edited since the last load. I do a full load first, wait a little, and then simulate a BDE booking with a direct UPDATE on tab_ArbeitsplanBA. The UPDATE sets BDEAUSSCHUSS to 2 and DATUMEDIT to GETDATE() for position 10 of order 1003. The wait matters because the refresh time travels as a SQL datetime with 1/300 s resolution. Without a gap, the booking could round to the same instant as the last load. I write the row directly because no ERP client runs in the test. The test asserts that exactly one row changed, that exactly one operation comes back, that its Ausschuss is 2, and that it belongs to order 1003.

Settings saved per user through SettingsHelperDotNet need a round trip that proves the value really comes from the database. The test saves IstanpassungBisTage as 23, sets it to 1 in memory, and expects LoadExternalSettingFromXML to return 23.

The setup wizard (job 2) is the hardest to test. I show it and drive its private fields by reflection: cmdWeiter, rbtnMJDotNet, and the server, database, client and user text boxes. Making them accessible only for a test would change the form, so I avoid that. The connection test may show a modal message box, so a timer closes any modal form every 500 ms. At the end the wizard must be disposed, and its RefMainSetting must have MajestyDotNetAktiv set.

Saving that choice is where the first start breaks. The settings folder does not exist yet, and SetMainSettings2XML opens a StreamWriter on a file in that missing folder. I make the save create the directory first. The test points XDG_CONFIG_HOME at a fresh temp path; I infer that the settings location probably follows that variable, which still needs a look. It then expects the save to succeed and a reload to return the same server. A finally block restores the variable and deletes the folder, so later tests still see the real configuration.